The naked-lines statistics class has no way to be constructed with its parent profile, settings and data type, the way other statistics are. Its dictionary of naked lines also starts out null. It should be constructible like its siblings and start with an empty collection, so it can be attached to a volume profile.

Right now NakedLinesStatistics declares its nakedLines dictionary without initializing it, so any lookup or insert before something else assigns it would hit a null. The class also has no constructor that passes the parent VolumeProfile, the NakedLinesStatisticsSettings and the VolumeProfileDataType to VolumeProfileStatisticsBase. Other statistics are built that way, for example MaxSumStatistics inside the VolumeProfile constructor and PocVaStatistics in Session.

I'll initialize the dictionary at the field declaration so every instance starts empty. I'll add a constructor that forwards to base(parent, settings, dataType) and defaults dataType to Total, which matches how the siblings are created. Per-type lines still need to be added to nakedLines in the calculation code, and I should probably confirm that Free or Clear handle an empty dictionary without trouble. A test should build the class against a profile and check that its Type is reported and that no naked lines exist before the first calculation.